In the proxy-connecting constructor, the local ProxySocket variable is named `p`. The single letter tells a reader nothing and makes the connect logic harder to follow. It should get a descriptive name, and the constructor's behaviour should stay exactly as it is.

The constructor builds a ProxySocket for IPv4, stream and TCP, passing proxyUser and proxyPassword. It sets ProxyType to the given type, sets ProxyEndPoint from the resolved proxyHost and proxyPort, connects to hostname and port, and then assigns the socket to this.Client. Every step refers to the socket as `p`. That name gives no hint of what the object is, and next to proxyPort and proxyHost it can even be misread as a port or a proxy setting.

I'll rename it to `socket`. It is clearer than `p`, and it is shorter than something like `proxySocket`, which would sit awkwardly beside the ProxySocket type name and the static call ProxySocket.Resolve. The variable is local, so nothing outside the constructor is affected. I only need to update its uses in the three setup calls and the final assignment to Client. Since the logic does not change, no new test is needed, and existing connection tests should pass as they are.